B-spline curves, both the 2D parameter-space kind and the 3D kind, can't report their position and derivatives at a given parameter. Tangent and curvature calculations, marching and projection code all need the point plus the first and second derivatives. Rational curves must give true Cartesian results, not homogeneous ones. At a knot where continuity drops, the caller must be able to pick the span on either side. A parameter outside the knot range must be reported as a failure rather than extrapolated. The 2D curve should also offer a simple centroid.

The shared B-spline helper already finds spans with findSpanLocal and works on flat arrays of control points, knots and weights. It can compute things like a squared distance in homogeneous x, y, w form. It has nothing that gives a curve's value and derivatives at a parameter. BSplineCurveUV and BSplineCurveXYZ hold degree, numControlPoints, knotVector, a flat controlPoints array, weights and a rational flag. Each could have its own evaluator, but the maths is the same apart from the dimension.

So I'll write one static evaluate in the helper that takes the dimension as an argument. Each curve class gets a thin virtual method that passes 2 or 3, plus its own arrays, and passes weights only when rational is set. The basis part follows the usual derivative recurrence. I build the ndu triangle of basis values and knot differences, then use the two-row coefficient table to get the k-th derivatives of the degree+1 nonzero basis functions, scaled by p, p(p-1), and so on. Repeated knots make some knot differences zero, so each division is guarded and yields 0 instead.

For rational curves I sum the weighted control points and the weights separately, which gives the homogeneous A(k) and w(k). I then recover the Cartesian derivatives with the binomial quotient rule: C(k) = (A(k) − Σ C(k,i) w(i) C(k−i)) / w0. That recurrence reads lower orders back out of the results array, so the point has to be written before C′, and C′ before C″. Non-rational curves go through the same path with every weight equal to 1, so w(i) for i ≥ 1 is zero and the rule reduces to the plain sum. Basis derivatives are only computed up to min(numDerivatives, degree). Higher orders of A and w stay zero. For a rational curve the quotient rule still gives nonzero higher Cartesian derivatives, which is correct.

Edge cases. A parameter below knots[0] or above knots[numControlPoints + degree] returns false. A zero w0 also returns false. The lower-side rule steps the span down while span > degree and knots[span] equals the parameter, so it never goes below the first valid span. I still need to check how findSpanLocal handles a parameter equal to the last knot. The caller must provide a results array of at least (numDerivatives + 1) × dimension.

On the UV side I'm also adding getCentroid as the plain mean of the control points, returned as a PointUV. Many other classes seem to need an explicit System.ICloneable.Clone that returns MemberwiseClone before the project builds. In the measurement code I'll write global::System.Math and drop the unused PointUV alias. I'm doing that probably to avoid a name-resolution clash; it's worth confirming when building.

Tests should check a few things. A degree-1 curve gives a constant first derivative and a zero second derivative. A quadratic Bézier matches its closed-form point, C′ and C″. A rational quarter circle gives points at unit radius with a tangent perpendicular to the position. At a repeated interior knot, the upper and lower evaluations give different derivatives. Parameters just outside the range return false. Asking for more derivatives than the degree gives zeros on a non-rational curve.